When pending tasks in a batch are reopened, the TaskPending event always reports a task ID of 0 instead of the task that was affected. Subscribers cannot tell which tasks changed. Each reopened task should raise its own event carrying its real task ID.

WFEnums holds two enums. WFTaskState matches the TaskState codes in ActInstanceTaskTodoList: Pending 0, Accepted 1, Completed 2, BackSend -1. WFTaskOp has a single member, Pending = 0. The engine method that writes TaskState Accepted on a batch's todo rows builds one TaskEventArgs with (int)WFEnums.WFTaskOp.Pending as the task argument. That argument is the task ID, so OnTaskPending always receives 0. The operation enum does not describe a real operation. It only makes a constant look meaningful where a task ID belongs.

I'll query the batch's rows in WFTaskState.Pending before the update runs, because afterwards they are no longer pending. Then I'll raise OnTaskPending once per row with its ActivityTaskID. If no rows are pending, no event fires. Before, exactly one event always fired, so that behaviour changes. Once nothing uses WFTaskOp, I'll delete it rather than keep a misleading member. The class summary should then speak only of task states. Other references to WFTaskOp still need checking. A test should assert that the event's TaskID equals the real ActivityTaskID.